The YTS payment import (the "tahsilat" Excel report with Takip ID, Tahsilat Tarihi and Tahsilat Tutarı) is not covered by the import tests. For each row it should do one of three things. It should mark the customer's promise for that day as paid with the paid amount. It should add a paid promise when there was none that day. It should reject a row whose case is unknown, count it in the error link and write it to the error workbook. The tests should cover all three, using real Excel date cells as the reports have them, and should not leave the thread culture changed for later tests.

Right now the Xlsx helper in ImportTests writes every cell as a plain string. That is fine for file numbers and amounts, but the collection date in a YTS report is a real date cell. A string such as "2020-03-05" would test a parsing path the import probably never takes with real files. The constructor comment says frmMain runs in tr-TR and that dates and the İ/i header lookups depend on it, so the class switches the thread culture. Dispose deletes the group's rows and the temp directory, but it never restores the culture. Whatever runs next on that thread inherits tr-TR.

For dates I want a small marker in the row spec. A value that starts with "#" becomes a DateTime with a "dd.mm.yyyy" number format. Anything else stays a string, so every existing row spec works unchanged. I parse the text after the "#" with InvariantCulture, because the thread is in tr-TR at that point and an ISO string should not depend on the culture. I should still check that no existing spec has a value that starts with "#", or it would turn into a date without anyone meaning it. I prefer this to a separate helper or typed row objects. The specs stay one line each and readable.

For the culture, I keep the culture the thread had before the test in a ReadOnly field and put it back at the end of Dispose. In VB, field initializers run before the constructor body. So the field holds the earlier culture, not tr-TR, as long as the culture switch is in the constructor body. CustomerTests sets tr-TR for itself, so it does not depend on this either way.

The test inserts a promise for E1 on 2020-03-05 worth 200 under agent '100'. It moves the customer to agent 105 and then imports three rows. The first pays 150 on the promised day. The second pays 80 on 2020-03-06, a day with no promise. The third uses Takip ID Z9, which matches nothing. Through the real form, on the YTS tab with the group chosen, pressing btnOkYts should produce no message. The first promise should read IsPayed 1 and PayedValue 150, so it is marked paid even though 150 is less than 200. The new row for 2020-03-06 should carry Agent "Import", AgentNumber 105 (the customer's current agent, not the promise's), IsPayed 1, and PromiseValue and PayedValue both 80. lnkErrorsyts should read "Hatalı Kayıtlar : 1". The file "Ödeme Sözü Hatalı Kayıtlar.xlsx" should exist under data in the startup path.

For cleanup, Dispose already removes CustomerPromises joined through the group's customers, so the inserted row and the imported one both go away. The error workbook under data is not in the temp directory and stays behind. That is probably harmless, since a later import overwrites it, but it means the existence check could pass on a file left from an earlier run. I should look at whether to delete it first.

The date comparison in the SQL uses '2020-03-06' as a literal. It only matches if the import stores the parsed cell date with no time and no day/month swap. That is exactly what the real date cell under tr-TR is meant to check.